The generated message class for the RDS/database entity (fields such as dbType, regionId, rdsAttributesObj) builds its field descriptors by passing the array and map flags to the Fdef constructor as named arguments. Across the message classes the same flags are written under several names (isArray, isRepeated, isVector), so these call sites depend on whatever the constructor's parameters happen to be called. Such call sites break to compile as soon as those names differ. The field descriptors should build regardless of how the flag parameters are named, with every field's metadata unchanged.

Today this class describes its fields in two places. The lookup by field id switches on fieldId % 10 and, within each bucket, compares the exact id before returning a new Fdef. getAllFields starts from base.getAllFields() and appends one Fdef per field. Every one of those constructions passes a name, a PrimitiveType, the numeric id and then isArray:false, isMap:false as named arguments. Twelve fields are involved: rsdAttributes, regionId, entityType, dbName, regionName, workgroupName, dbType, tag, securityGroup, id, namespaceName and rdsAttributesObj. All are scalar, and none is an array or a map.

The trouble is the named arguments. C# resolves a named argument against the parameter name of the chosen overload, so isArray: only compiles if the Fdef constructor really has a parameter called isArray. The other message classes that change alongside this one write the same flag as isRepeated, isVector or isArray, and some also pass isPrimitive. Those spellings cannot all match a single constructor. Probably the shared Fdef signature uses a name that differs from some of them, and that is what stops these files building. Renaming the constructor's parameters would just move the breakage to whichever files use the other spelling.

So I will drop the names and pass the flags by position, as false, false after the id. That binds by order, not by name, and so works whatever the parameters are called. The other message classes changing alongside this one are changed the same way, so those generated classes end up uniform. The alternative is to pick one spelling and rewrite every call site to it. That still leaves the code tied to a parameter name the files have already shown they do not agree on, and it gains nothing here, because the literals carry little meaning on their own anyway.

The risk with positional arguments is ordering. In this class both flags are false for every field, so mixing up the array and map slots cannot change behaviour here. What does need to hold is that the fourth and fifth constructor parameters really are those two booleans, and not something else that happens to accept a bool. I still need to check the Fdef constructor to confirm that. The sibling files matter more in this respect. In SmartFolderRuleGroup, isPrimitive: true becomes a positional true in the fifth slot. In the replication class, isMap: true on DRVendorType and isVector: true on snapCBTIds now rely purely on position. Those files are not this one, but the same constructor check covers them.

Nothing else in this class should move. The names, PrimitiveType values, ids, the modulo buckets and the order of entries in getAllFields all stay exactly as they are. Because the base fields are added first, the combined list keeps its existing ordering. Beyond this file, every other generated message class that uses named flag arguments needs the same treatment, or the build will keep failing on the next one. I should search the project for the remaining named uses once this file is done.

A test should pin down the descriptor metadata, not the syntax. For each of the twelve ids, the lookup should return an Fdef with the expected name, PrimitiveType and id, with both the array and map flags false. An unknown id in one of the buckets should still fall through past the switch. getAllFields should contain all twelve entries after the base entries, with matching metadata. A similar check on a field that is genuinely repeated or a map in one of the other classes would confirm that positional binding puts true into the intended flag.